The character demo no longer lines up with the shared protocol vocabulary the rest of the client now uses. The NPC list tags merchants and quest givers with entity kinds that don't match what the bench's camp uses for the same models. Several people from the camp are even labelled as mounts. The side, rarity and avatar-creation names it passes are also stale. Bring the demo back in step, so it builds against the current shared types and shows the same NPCs with the same roles and sides as the bench.

The demo class keeps a static NPC table of model, nick and entity kind. It spawns each NPC through a helper that builds an EntityInfo from a counter starting at 9000, derives the side from the model prefix, and calls Avatar.Create with a named boolean argument. A second helper builds remote players the same way with a body type. A scene builder lays out six remote players, three of them party members, and then the NPCs. The stale names it leans on are EntityKind.Seller and Mount, Side.Ak and Boz, Avatar.Create's parallaxLab parameter, and ItemRarity.Ornate. The neighbouring bench code is moving to Side.AkBoylar, EntityKind.Merchant, QuestGiver and Monster, and an isLocal-style boolean as the second argument to Avatar.Create. So these old names are probably gone or renamed, and this file has to follow.

This is not purely mechanical. The bench's camp list gives the same models roles: tuccar_kutlu_bay, san_agasi_alpagu, ak_ambarci_saruk and ak_ulak_capar are merchants, and ak_ayaz_ata, ak_kam_isil_ana, ak_coban_bozkir and ak_toren_beyi are quest givers. In the demo, the first seven entries map cleanly from Seller to Merchant. The last seven are tagged Mount, though they are clearly people: elders, a shaman, a herder, a falconer. They belong as QuestGiver, which matches the bench for every model the two lists share. I'm treating Mount there as a mislabel, not as a kind to preserve under a new name. For boz_kara_boke, boz_kam_tolun_hatun, yayla_kartalci, demirci_kuyas_usta and ak_yilkici_tarpan I'm following the same split: crafters and traders as merchants, the rest as quest givers. The part of the bench camp list I have to hand doesn't settle those five, so I'll check them against the rest of that list.

For sides, I keep the rule that only a "boz_" prefix selects the Boz side and everything else is Ak. I just point the two outcomes at BozkurtBoylari and AkBoylar. The remote-player loop keeps its split of indices below 3 as Ak and the rest as Boz, with the same new names. I'm not changing that ordinal prefix check. So a model like yayla_kartalci still lands on the Ak side regardless of its kind, and the comment already says so.

The Avatar.Create call sites switch the named argument to isLocal: false. The comment above the NPC call mentions the old flag name, so it gets updated too. Naming the argument keeps the intent readable where bodyType follows positionally. For the players' armour, Ornate has to become some current rarity. I'm choosing Good, since the point is only that the tier differs between sides (1 for Ak, 2 for Boz), not the rarity. The armour may look slightly different from before, which is acceptable for a demo.

Nothing else in the file changes. The id counter, the positions, the yaw handling, the transform being set after creation, and the party/body-type alternation all stay as they are. Other call sites across the client are being moved to the same names, and any remaining reference to the old enum members or the old parameter name still needs a look.

To test, the project has to build. The demo scene should then spawn all fourteen NPCs with the expected kinds. For every model shared with the bench camp, the demo's kind should equal the camp's kind. Only the two boz_-prefixed NPCs should end up on BozkurtBoylari, and the six remote players should split three per side with tiers 1 and 2 respectively.